Enemies can currently spawn at spawn point 0 in SpawnEnemy. That point should not receive enemies. Every other spawn point, including the last one, should still be drawable, and two enemies should never share a point.

Right now the setup sizes randomPoints from alwaysActiveEnemies and fills it with -1, so no slot counts as taken and every index from 0 up to spawnPoints.childCount - 1 can be drawn. SpawnEnemy draws with UnityEngine.Random.Range(0, spawnPoints.childCount) and keeps a draw only if CheckSpawnRand accepts it. That probably means rejecting any value already in randomPoints. If I drop the fill, the array starts at zero, so index 0 reads as taken and gets redrawn. I'll update the doc comment to say "any point but 0", and add a note at the draw loop that 0 stays blocked only until its slot is overwritten.

That caveat needs checking. Once the slots hold other values, 0 may stop counting as taken on later calls, so I have to confirm whether those calls can still land on point 0. A draw starting at 1 would avoid depending on leftover zeros, and I should weigh that instead. The loop only ends if enough free points remain, so childCount must leave room once 0 is excluded. A test should check that the first call never uses index 0, that the points are distinct, and that later single spawns also avoid 0.